When a managed operation such as SyncLocalSubWithExceptions ends with errors on Mono, the progress window never lets the user close it. At the end of the operation the code looks for an open Cancel confirmation by calling user32's FindWindow, and Mono does not provide it. The Close button should become enabled at the end there too, and a test should guard this.

At the end of an operation, after SetProgressBarControl100, the progress code calls FindWindowByCaption with CancelAction.Caption. This decides whether to wait for a Cancel confirmation to close or to show "completed" right away. On Mono that P/Invoke throws a TypeLoadException, because either the library or the entry point is not found. The end-of-operation logic then never runs, and the progress window's Close stays disabled. I'll catch TypeLoadException around the call only. In that case I'll search Application.OpenForms for a form whose Text equals the Cancel caption, and turn a match into a non-zero IntPtr so the existing branch is unchanged. OpenForms has to be read on the UI thread, so I'll go through container.Invoke. On Windows the FindWindow path stays as it is, and I won't replace it outright.

The test runs SyncLocalSubWithExceptions. On Application.Idle it takes the last shown window's DetailViewForm and pumps DoEvents until DialogOK becomes enabled or Programs.BusyMachineWait runs out. It then asserts that the button was enabled, and closes the form either way so the run doesn't hang.